The ManagementService integration tests do not run reliably on Mono. Database setup in the fixture can leave the SQLite file in use when the service under test starts. The test client's credentials also never reach the service, because the endpoint behavior it uses hooks into the client runtime in a way Mono does not support. The test client should attach its user name and API key the same way a real client does, in the form the service expects. With both fixed, the suite should pass on Mono as well as on .NET.

Fixture setup creates a ManagementServerDatabase over a new SQLiteConnection inside a single using block and runs the Initializer on it. Only the context is disposed, not the connection object I passed in. On Mono, the SQLite provider can keep the file handle open until finalization. If the service provider then opens the same ManagementServer.db, it can hit a locked file. I want the connection disposed explicitly, so I give it its own using block wrapped around the context.

I also move creation onto a separate thread, then join it and force GC.Collect with GC.WaitForPendingFinalizers. Any finalizable SQLite objects left by Entity Framework's initializer are then released before the service builds. The thread is there so that nothing thread-local to the setup thread keeps a reference to those objects. This is heavier than a plain using block, but it is cheap in a one-time fixture, and it removes the need to rely on provider-specific timing.

On the client side, the helper that builds the DuplexChannelFactory currently adds ClientCultureInfoBehavior with the user name and the raw apiKey string. On Mono that behavior's inspector probably never runs, because it registers through a path the Mono client runtime does not implement. Rather than change the shared behavior that production clients use, I add a small private IEndpointBehavior in the test. Its ApplyClientBehavior adds a ClientCultureInfoInspector to clientRuntime.MessageInspectors, which Mono does support. The remaining interface methods stay empty. I build the inspector myself and pass the key through Encryption.EncryptionUtility.Encrypt. I believe that matches what ClientCultureInfoBehavior does internally before handing the value to its inspector. I still need to confirm that the constructor of ClientCultureInfoInspector is reachable from the test assembly.

Nothing else in the fixture needs to change. The port lookup, binding and callback class stay as they are. The existing service tests are what should pin this down. Calls made through the created channel must succeed on Mono with the correct user's credentials, and a second test run must not fail on a leftover lock on the database file. A call with a wrong key should still be rejected, which shows the inspector is actually taking part.